Several game tests each open-code the same setup that gives the running game what LoadContent would: create the graphics device if there is none, load the art's model table, and set the render viewport size. The copies are identical and drift-prone, and more tests that play shipped levels need the same thing. I want that setup in one shared place the tests call, so every test prepares the device the same way.

In this file, two tests repeat the same block. One checks the way back from a finished level, which remakes the shadow maps. The other checks the final boss transition, which loads the stage's art. Each block creates the device through the IGraphicsDeviceManager service when GraphicsDevice is null, then calls mArtManager.LoadContent, then copies the viewport width and height into Render.sViewPortWidth and sViewPortHeight. The moon tests carry their own copy and the rollers test carries one without the viewport lines, and I am folding those into a shared level helper whose constructor needs exactly this step. So the natural move is one static TestDevice.Create(MainGame) next to the other test helpers, and both call sites here shrink to a single call. I keep the existing comments above each call, since they still say why a device is needed at that point.

The behaviour has to stay identical. Device creation and LoadContent run only when there is no device yet, because the fixture's game is shared across the collection. The viewport values are still written every time, so a test that follows one which changed them still sees the device's real size. I am not moving the audio or profile setup into this helper, because these two tests don't do that. The existing assertions in both tests are what pin this down: they should pass unchanged in either run order.